The inspector panel that looks up and records reply contacts, and previews the chosen template, no longer fits the contact and template data model that the rest of the add-in now uses. It still refers to the old table and member names for contacts, greeting form, gender and name, and to the old name of a template variant's text. The inspector needs to work against the current model, so that contacts it creates or updates match those written by the templating screen and read by the email code. The existing defaults and lookup behaviour should stay the same.

The inspector finds a contact by lowercasing the sender or recipient address and querying db.ContactTable. When it is recording a first contact, it fills a new record from the first sent mail. It sets LatestGreetingForm from MailIdentifier.GetGreetingForm and falls back to Formal when that returns Unknown. It sets Language from the culture and defaults Gender to Male. It then overwrites Name, Gender and FriendlyName from the mail message when there is one, and inserts the record through ContactTable. A greeting form passed in afterwards overwrites LatestGreetingForm. The template preview reads variant.Content. The other code that touches these entities now goes through DatabaseContext.ContactInfos with InsertOnSubmit. It reads GenderAsEnum, GreetingFormAsEnum and Fullname, along with Firstname, Lastname, Salutation and Closing. So this file is out of step with the model and has to follow the same names.

I could put old-named forwarding properties on the entity, such as a Gender that wraps GenderAsEnum, and leave this file alone. That would leave two names for every field and hide which one really maps to a column. I'd rather move the inspector onto the names everyone else uses. Where the mail message supplies a name, it goes into Fullname and its gender into GenderAsEnum. The FriendlyName assignment goes away, because the contact fields the other code works with are Firstname, Lastname and Fullname. Whether anything still expected a friendly name on the contact needs a look. For the preview, variant.Body replaces variant.Content.

The behaviour has to survive the rename unchanged. The address is still lowercased before both lookups, so a mixed-case address matches a stored contact. A new record still never holds Unknown as its greeting form, because Formal is substituted. Gender still starts as Male and changes only when a mail message is found. The passed greeting form still applies to both new and existing contacts before SubmitChanges. The templating screen defaults new contacts differently (Unknown gender, Informal greeting), and I am deliberately not aligning the inspector with that here.

Tests should cover a few cases. A lookup with a mixed-case address should find the stored lowercase contact. A first contact whose greeting form cannot be determined should be stored as Formal, with gender Male and the culture's language. When a mail message is available, Fullname and GenderAsEnum should come from it. An explicit greeting form should override the stored one on an existing contact. Selecting a template variant should put its body text into the preview and enable the preview.